The small input dialogs under the settings, which ask for an AI/DI identifier or for a new device's name and type, each carry their own copy of the same behaviour. That behaviour covers the fixed-dialog window setup, the OK/Cancel button layout, and the "show an error, refocus the field, stay open" handling when OK is pressed on invalid input. The copies can drift apart, and each new dialog of this kind means pasting the block again. I want these dialogs to share one definition of that behaviour. What the user sees and how the dialogs act should stay exactly as it is now.

Today InputAIDIDialog derives straight from Form. Its buttonOK_Click checks whether InputValue is empty. If it is, the click translates "TransWin32.ErrorMsg.InvalidInput_FieldIsEmpty", shows it through FlexibleMessagingBox with Application.ProductName as the caption and an error icon, focuses textInput and returns. Otherwise it sets DialogResult to OK and closes. InitializeComponent sets up buttonOK at (60, 48) and buttonCancel at (168, 48), both 100 by 26, with tab indices 3 and 4; Cancel carries DialogResult.Cancel. It then sets AcceptButton, CancelButton, FixedDialog border, no maximize or minimize box, no icon and no taskbar entry. NewDeviceDialog has the same pattern almost line for line. Only the field, the checks that build msg, and the button geometry (118, 78, width 106, tab 4) differ.

The need is duplication, not a bug. Each dialog restates the same error-then-stay-open flow and the same twenty designer lines, so I want a common base. It will be an InputDialog class deriving from Form, in the same namespace. It gets a protected AcceptInput(msg, field) that shows msg and refocuses field when msg is non-empty, and otherwise closes with OK. It gets a static InitializeButtonsOKCancel(ok, cancel, left, top, width, tabIndex) that places Cancel at left + width + 8. And it gets InitializeFixedDialog(ok, cancel) for the window flags and the accept/cancel buttons. I considered passing a validation delegate, but each dialog already computes an error message string, so passing that string keeps the change small. The FlexibleMessagingBox call moves into the base, so the Ixberel.VrfDataServerClient using can go from both dialogs. PasswordDialog is moving to a DialogForm base in the same round; that is a separate helper, and I'm leaving it alone here.

The geometry has to come out identical. For InputAIDIDialog, 60 + 100 + 8 is 168, which matches the old Cancel position. For NewDeviceDialog, 118 + 106 + 8 is 232, which also matches. Tab indices tabIndex and tabIndex + 1 give 3/4 and 4/5, as before. The Click handler for OK still has to be wired in each dialog after the helper call, because the helper doesn't attach it. In buttonOK_Click I'll start msg as an empty string and set it only when the input is empty. A non-empty translated message leads to the error path. I'm assuming the translator's fallback text is non-empty, since the default it's given is non-empty.

One side effect: the window flags are now set in a different order relative to Name inside InitializeComponent. That shouldn't change the resulting form, but the designer may no longer round-trip these files cleanly. Helper calls inside InitializeComponent are probably not understood by the WinForms designer, so that needs a look if anyone edits these dialogs visually.

A test should pin down several things. It should check that InitializeButtonsOKCancel puts Cancel at left + width + 8, sets both sizes to width by 26, assigns consecutive tab indices, and sets Cancel's DialogResult. It should check that InitializeFixedDialog sets AcceptButton, CancelButton, FixedDialog, and turns off the box, icon and taskbar flags. And it should confirm that AcceptInput with an empty string sets DialogResult.OK. The message-box path is harder to test without UI hooks.